On the cuisine page, editing a sub-cuisine and saving it without uploading new pictures drops its menu images. Deleting a sub-cuisine leaves the list without the other sub-cuisines of the same parent. Edits should keep the existing pictures, and after a delete the parent's remaining sub-cuisines should still be listed.

When an item is loaded for editing, the load path fills txtName and ddlOrderNo from the loaded cuisines object but does not keep cuisines.MenuImage or cuisines.MenuSelectedImage anywhere. The save code probably falls back to ViewState["MenuImage"] and ViewState["MenuSelectedImage"] when nothing new is uploaded, so I still need to confirm that. If it does, a plain rename ends up saving empty image paths. I'll store both paths in ViewState when the item loads. I'll guard against null with ?? "", and I'll convert backslashes to forward slashes so the stored path matches the form a fresh upload uses. Both conversions are my inference.

For the "del" command, CuisinesID is set to the deleted row's id before DeleteData. It is still set to that id when ControlUI(EnumPageMode.List) rebuilds the list, which is probably why the other children vanish. After the delete I'll set CuisinesID back from drCuisines.SelectedValue. The test should rename a child, check that its .png preview still loads, then delete a sibling and check that the renamed one is still listed.